The Pepper King test only checks that the boss appears at max kill with the right icon and a full health bar. It should also confirm the boss actually starts attacking by leaping toward the hero, so a boss that stands idle or jumps the wrong way gets caught.

The existing test in BossAndTrapTests starts the "Xiaobu" room, sets Room.playergoard to 1000, and checks the boss panel: the icon sprite is "icon_pepperking", the red text reads "1200" and the slider sits at 1. None of that proves the boss behaves like a boss. I want a behavioural check that it jumps at the hero. I'll rename the test so the name says this, and reuse the boss reference the test already holds.

I plan to read the boss's Rigidbody2D and use WaitUntil, capped at 60, until its vertical velocity goes above 1, which marks the jump takeoff. At that moment the product of horizontal velocity and (hero x minus boss x) has to be positive. That sign check works whichever side the hero is on. It fails if the boss jumps straight up, because zero horizontal speed gives a product of zero, and it fails if the boss jumps away from the hero. The boss's jump logic probably needs a look so that it really aims at the hero's position.